Several alert views use vague local names like `objs`, `param`, `list`, `num` and `component`. One questionnaire field is also misnamed: `alertGotAnswerIndex` holds a method name. This makes the code harder to read and maintain. The names should say what each value is, and behavior must stay exactly the same.

In UIPerkBuyAlertView, the static helper builds an object array named `objs`. It holds the title, message, shop item, icon sprite name and premium flag, and it is passed to `ShowAlertGeneric<UIPerkBuyAlertView>`. The comment above it says the order must match the Show overload, so the array is really the argument list for Show. The name `objs` hides that. Calling it `parameters` makes the intent plain and matches what I am using in the buy-offer, level-up, questionnaire and rank-reward views, so every alert factory call reads the same way.

This is a purely local rename. The array contents, their order, the prefab path, the boolean arguments and the "buyperk" tag all stay as they are, so runtime behavior cannot change. The only risk is a missed reference, which would fail to compile. I still need to check the remaining alert views for leftover generic names. No new test is needed beyond confirming that the perk-buy alert still opens with the right title, icon and premium state.